In CSVParse's row handling, the boolean that decides whether a row is kept is named as if it meant "all cells empty", but it is set true when a cell has text. Readers misread the skip logic. The name and comment should say what the flag actually means, and behavior should stay the same.

Inside the row loop, each trimmed line is split with getArrayWithText, and a flag starts false. It turns true as soon as any cell is not string.Empty, and the row is skipped when the flag is still false. The logic is correct: a line like ",," yields only empty cells and is dropped. The trouble is the name isAllEmpty. It reads as the opposite of what it holds, so "if (!isAllEmpty) continue" looks like it skips rows that do have content. The comment has to explain the inversion.

I could invert the flag to match its name, starting true and clearing it on text, with the condition flipped. Renaming to hasText is simpler and leaves control flow untouched, so there is less chance of a slip. The comment can then just state the rule. Existing tests, if any, should still show that all-empty rows are skipped and rows with any text are kept.